In the XML loading code, the loops that read an entry's child elements (Value, Operator, Condition) name their loop variable `cNode1`. The name sits right next to the parent `cNode` and says nothing about what the node is. Inside deeply nested parsing blocks this makes it easy to mix up the parent and the child, and it makes the code harder to review. Rename the variable in both such loops so the name shows it is a child of the entry element. Behaviour must stay exactly the same.

There are two places in this file where an entry element, `cNode`, is parsed by iterating over `cNode.ChildNodes` with a loop variable called `cNode1`. Each iteration switches on the child's `Name`. For "Value" it builds a `VMEntryValue` from the `Value` attribute. For "Operator" it builds a `VMEntryOperation`, taking `OperationId`, `EntryId` and `Value`, and picks Operation or Condition depending on whether the trimmed value is empty. For "Condition" it builds a `VMCondition` through `XmlHook.GetAttributeValue`, then sets `CondIndex`, `EntryID` and `CondFormId`. The first loop uses `n` as the condition index. The second uses `entryCondIndex`, which restarts at zero for each entry. The second loop also checks that the `Value` attribute is not null before trimming it, and the first does not.

The problem is readability. `cNode1` differs from `cNode` by one character, and both appear in the same expressions at heavy indentation. A reader can easily misread which node an attribute comes from. A name such as `entryChildNode` says the node is a child of the entry element, and it cannot be confused with the parent at a glance.

I want a pure rename, applied the same way in both loops, because the two blocks are plainly parallel and should stay that way. Pulling the shared switch into a helper is the structural fix the duplication suggests. But the loops differ: one uses `n` and the other `entryCondIndex`, and only one has the null check. Merging them means choosing a behaviour, and that is outside a naming cleanup. I also leave the null-check inconsistency and the direct `Attributes[...]` indexing alone, so the change stays reviewable as behaviour-neutral.

The edge cases all concern scope. The new name must not shadow or collide with any identifier in the enclosing scopes. In C#, a local declared in an enclosing block cannot share a name with a nested local, so the compiler would reject a clash rather than hide it. Every use of the old name inside each loop body has to be renamed: the switch expression, the attribute lookups in all three cases, and the `XmlHook.GetAttributeValue` calls. A leftover `cNode1` would fail to compile, so nothing can silently keep referring to the wrong node. `cNode` itself and the other identifiers stay as they are.

Nothing else in the file has to change. The variable is local to each `foreach`, so no other file is affected. I should still search the file for any other `cNode1` loops beyond these two, and decide whether those belong in the same rename or are a different kind of node.

For testing, the aim is to prove nothing changed. Loading a form definition that has entries with Value, Operator (both blank and non-blank `Value`) and Condition children should produce the same `ValueList`, the same `OperationList` with the same operation types, and conditions with the same `CondIndex`, `EntryID` and `CondFormId`, through both code paths. If existing tests already load such XML, a clean build and those tests passing is enough.